The Daltedex payroll code's deduction sheet helper names its return type only as "Deduction". With the Bayan payroll and report code now living alongside it, that name is probably no longer clear-cut. The Daltedex payroll should build cleanly again and produce the same deduction sheets as before.

CreateDeductionSheet takes the filtered MonthlyPayrollDeduction query and groups it in memory. Every column is a grouping key, so identical rows collapse into one line. A null DeductionAmount becomes 0 and EnableSheet is always False. The result is declared as List(Of Deduction), using the bare name. The Bayan helper that follows this one writes its return type as Payroll.Sheets.Deduction. So the sheet type is probably what is meant, and a bare "Deduction" probably now resolves to more than one type through the file's imports. That is probably why the declaration either fails to compile or binds to the wrong type.

I'll qualify the return type as Payroll.Sheets.Deduction. I won't drop or alias an Imports line, because that could change how other names in this file resolve. I still need to check whether the "New Deduction" inside the query resolves to the same type, or whether it needs the same qualification. Callers that expect the sheet type should be unaffected. A test should check that the file compiles and that the sheet output is unchanged: duplicate rows merge, a null amount shows as 0, and EnableSheet stays False.